When a gaze-correction chronicle holds several records for one eye, applying it uses only that eye's first record for every sample. Later recalibrations are ignored. Each frame should take the most recent record for its eye that applies at or before it. Until the first record applies, that first record should still be used.

Right now getGazeCorrectionMatrix ignores recordIndex and always returns element 0 of LeftEyeGazePositionCorrectionMatricies or RightEyeGazePositionCorrectionMatricies. It throws if the chosen eye has no records. I want to pick the record by frame. To do that I count the records in gazeCorrectionData whose EyeId is "EYEID_LEFTEYE" or "EYEID_RIGHTEYE", matching the requested eye, and whose ApplyAtFrame is at or below recordIndex. The index is that count minus one, clamped at 0. The clamp means frames before the first ApplyAtFrame still get the first matrix, and an eye with no records still throws as before.

This relies on two things that I still need to check where the matrix lists are built. Each per-eye list has to be filled in the same order as gazeCorrectionData, and the records have to be ordered by ApplyAtFrame. A binary search or a stored map would be quicker, but a count is simple and matches how the lists are laid out. The test adds a second left-eye record at frame 2 and checks that frame 2 gets the new matrix while frame 0 keeps the first.